Two things go wrong with Android push notifications. After the game restarts inside the same process, pushes can stop reaching the notification object or reach it twice. Inbox gift codes are also sent to Quiz as soon as a Quiz instance exists, even when no player is signed in yet, so the claim has no deviceID to use. Pushes should be delivered exactly once, and gift codes should wait in the "PushInbox" preference until a player is signed in.

Right now Initiate subscribes a lambda to Push.OnMessage only when the static `listening` flag is false, and the lambda forwards to `current`. The comment I'm adding rests on the premise that a restart in the same process puts this class's statics back. If so, `listening` reads false again while Push.OnMessage probably still holds the old lambda. A second lambda then gets added and every push reaches OnMessage twice. A lambda can't be unsubscribed because each one is a new delegate. So I'll use a named static method, Deliver, that forwards to `current`, and do `-=` before `+=` on every Initiate. Removing a handler that isn't subscribed does nothing, so this also covers the first run. I can then drop the `listening` flag. Deliver reads `current` at call time, so pushes always go to the latest Initiate, as the class comment says.

For inbox gifts, OnMessage sends the template code to Quiz.instance's OnInboxCodeReceived whenever the instance exists. The claim needs the signed-in player's deviceID, so I'll also require Quiz.instance.signedIn. If that isn't met, the code goes into the existing PlayerPrefs "PushInbox" path, and the main menu is expected to claim it after sign-in. That last part still needs a check. Tests should confirm that two Initiate calls after a static reset give one delivery per push, and that a gift code received before sign-in ends up in PushInbox instead of being sent to Quiz.